The permission-tree code (and similar spots across the UI project) is cluttered with redundant work. It calls ToString() on values that are already strings and creates DataView objects that are never used. The code should be tidied so it is easier to read, without changing behaviour.

In both SetPopedomChecked overloads, the node text is read as tNodes.Text.ToString().Trim() or tnd.Text.ToString().Trim(). TreeNode.Text is already a string, so the ToString() call does nothing. The collection overload also creates two DataViews, dv and dvs. As far as this method goes they look unused, and only dvFirst is needed for the row filter. I'll drop the extra ToString() calls and the two spare views. The Select filter on Form_Name and the RowFilter stay exactly the same, so which nodes get checked doesn't change. Trim still runs on the same string.

One edge case: if Text could be null, the old form would throw at ToString and the new form at Trim, so there's no new failure mode. I should confirm that dv and dvs are really never referenced further down the method before deleting them. The same kind of cleanup goes into the other forms, such as the RowError check and the redundant casts. A test should confirm that nodes whose names appear in T_sysUserFormPower are still checked and the others are not.